The scroller misbehaves when its content or host container changes. Providing new content adds another set of touch, wheel and mouse handlers on the shared containers, so input is handled several times and the old content keeps reacting. A mouse press that the scroller does not take still starts a contact and leaves inertia running. Moving the scroller into a new container does not carry its content and input wiring over. Replacing content or container any number of times should behave exactly like the first setup.

Right now, when content is provided, the code assigns ContentContainer, places it in ScrollContainer, and, when the gesture recognizer is in use, attaches touch and RequestBringIntoView handlers to the content. It also attaches wheel and mouse handlers to ScrollContainer and RootContainer. The comment says it plainly: nothing is detached first. So each new content adds another set on the shared containers, and the previous content keeps its touch handlers. My fix unsubscribes the previous content, held in prev, from the touch and RequestBringIntoView handlers. Then, before subscribing again, it unsubscribes ScrollContainer.PreviewMouseWheel and RootContainer's PreviewMouseDown, MouseLeave, PreviewMouseMove and PreviewMouseUp. C# event removal does nothing when the handler is not attached, so calling it every time is harmless. That is simpler than tracking whether handlers are already wired, and I update the comment to match.

In the mouse-down handler, OnContactStart is called even when the press is not handled and no capture is taken. That starts a contact the scroller will never finish. I move the call inside the capture branch. In the other case I clear _inInertia and call CancelInertia, so a press the scroller ignores still stops any scrolling that is under way.

When the scroller changes host container, ScrollContainer is removed from the old one, but its Content stays set. The mouse handlers are bound to whichever RootContainer was current when content was provided. I clear ScrollContainer.Content when the scroller is detached. Once the new container is set up and the viewport size is reported, I provide ContentContainer again, which wires the handlers to the new RootContainer. Tests should check that one wheel or touch event is handled exactly once after content is provided twice, that the old content no longer reacts, that an unhandled mouse press cancels inertia without starting a contact, and that input still works after the container is swapped.